The map tests have a baron-campaign test that fakes the passage of time. Its helper for "the battle ends" reloads the map by hand and waits some frames. It never plays a real battle, so it proves little about the real flow. The same assertions about the undead baron attacking the gold mine, his portrait in the popup and the island being taken over are also partly covered by the longer test that plays real fights. I want one test that plays real fights and covers the whole campaign. It should go on to show that when the baron pushes on to the next island, the player can beat him off and keep it.

Right now `MapTests` has a static helper, `BattleEnds`, which calls `LevelLoader.LoadMap()` and then runs `frames 300`. The test `TheBaronsAttackTheNeighbouringIslandTakeItOverAndAnAttackedIslandCanBeDefended` uses it in place of finished battles. It wins Island_2 and Island_4 through `ToMap`, sets `zeppelinIslandName` to `playerBase`, and marks baron 0 as undead. It then calls `BattleEnds` several times and checks the tower sprite, the attacker, the `baron_blood` opponent sprite, the popup label and portrait, and finally the change of ownership. Its name also promises that an attacked island can be defended, but it never checks that. It only shows the baron taking Island_4.

The trouble is that reloading the map is not what happens after a battle. The barons' turn is driven by whatever the battle's end really does, and this shortcut skips that. A further test, which uses `Fight` and `Battle`, already walks through the undead baron attacking the gold mine and taking it, with the same tower and banner checks. So the two tests overlap, and the weaker one is the one that fakes the flow.

My plan is to delete the faked test and its helper and fold what is unique about it into the real-flow test. Right after that test asserts `tower_under_attack` on Island_4, I'll assert the `baron_blood` opponent sprite. Then I'll tap Island_4, check that `EnemyList/ItemWidget3` shows `portrait_BaronBlood`, and close the popup. I'm leaving out the `IslandNameLabel: GOLD MINE` check and the `HQ.center.baronID` check. The popup label is already well covered elsewhere, and the portrait shows the baron reached the popup. The frame counts for the tap and close need to be big enough for the popup animation: 200 after the tap and 60 after the close seem reasonable. I'm also dropping the check that the baron's `locationIndex` equals Island_4's. The banner and owner checks stay, and where he moves next is covered by the new follow-up.

Then I'll add the missing half, the defence. After he owns Island_4 he should next attack Island_2 (Green Hills). Which turn he strikes on may vary, so rather than hard-coding a count I'll loop at most 3 turns. Each turn fights Island_2 and plays the battle, and the loop stops as soon as `worldState.isUnderAttack(greenHills)` is true. After the loop I assert that `getAttacker(greenHills)` is `BARON_0`. That catches both the case where the attack never comes and the case where some other strategist attacks. Next comes one more `Fight("Island_2")` plus `Battle()`, which is the player defending.

After that battle I read `HQ.strategy.worldState` again instead of reusing the `world` local. The state object may be replaced when the map loads, so the old reference could be stale. The asserts are that Green Hills is no longer under attack and is still owned by `PLAYER`. This relies on `Battle()` producing a win. I should check that it does, since otherwise the ownership assert would be testing a loss. `Assert.Empty(Engine.Errors)` stays at the end so the longer flow also proves that no errors were logged.

Nothing else in the file should use `BattleEnds`. I still need to search to be sure before deleting it. The `Popup()` helper and `ToMap` stay, because other tests use them.